When I load an ENI that has fewer slaves than the one loaded before, the leftover slaves from the earlier file stay behind. Saving then writes them out along with the new ones. After a load, only the slaves from the newly loaded ENI should remain.

In the load handler, GlobalVar.slvdDviceCount is reset to 0, and then LoadEniSlaveInfo refills the slots. The existing comment admits that slots past the new count keep their old data until something overwrites them. Both GlobalVar.AM3120.Config.Slave and GlobalVar.slaveDevice are fixed arrays. Loading two slaves and then one therefore leaves the second slave's entries in place. Code that walks these arrays without respecting the count, probably the save path among them, picks up the stale slave.

I'd rather clear both arrays with Array.Clear right after zeroing the count than track down every reader and make it honour slvdDviceCount. Clearing puts the stale-data problem in one place, and the arrays keep their length. I still need to check that the readers tolerate null or default entries. A test should load a two-slave ENI, then a one-slave ENI, and save. It should assert that the tree lists only the one slave and that the saved file holds only its product code.